The launcher's program registry leaks `Process` objects. Every process-name scan of configured applications leaves behind the objects for processes that did not match. Each editor-session check looks a process up by ID and never releases it. Re-registering a PID that is already tracked drops the duplicate without releasing it, and unbinding an editor session clears the stored process without releasing it. The launcher runs for long periods, so these OS handles pile up. Each `Process` object should be released once nothing keeps it. An editor check for a PID that has already exited should answer "not an editor" instead of failing.

Today the registry treats `Process` objects loosely. In the registration path that finds an existing entry for the PID, it updates the window handle and state and returns the entry. The `process` it was handed is simply forgotten when the entry already holds its own object. That loose object still owns a native handle until the finalizer gets to it, and in a service that re-registers often this is a steady trickle. I want to release it there, but only when it is a different instance from `program.Process`. Disposing the one the entry keeps would break exit notifications and later lookups.

The scan over `Process.GetProcessesByName(imageName)` is the bigger source. Its own comment says only processes that throw are disposed and the non-matching ones are left undisposed. The name lookup returns every instance with that image name, so most of them are non-matches, and each scan leaks all of them. I will keep the array and remember which one went to `AttachProcess`. After the loop I will dispose every other entry. I am not disposing inside the loop on a mismatch because the loop breaks after the first match, and the entries after the break also need releasing. One pass over the whole array after the loop covers both cases. `AttachProcess` stays in charge of the attached object; with the earlier fix it either keeps it or releases a duplicate. A process that threw is still disposed in the catch and then skipped or disposed again by the final pass. Calling `Dispose` twice on a `Process` is harmless, so I don't need extra bookkeeping.

The editor checks in `RegisterEditorSession` and in the session-clearing path both call `IsUnityEditorSessionProcess(Process.GetProcessById(processId), processId)`. That creates a throwaway object nobody disposes. `GetProcessById` also throws `ArgumentException` when the PID is no longer running, which turns an ordinary race, an editor that just quit, into an exception. I will add an overload that takes only the PID. It looks the process up inside a `using` and maps `ArgumentException` to false, since a process that has exited cannot be a live editor session. Both call sites switch to it. Only `ArgumentException` is caught; other failures still surface as before, and I don't want to hide them.

When a bound editor session is cleared, the code unhooks `RegisteredExitHandler` and nulls `program.Process`. After that nothing references the object, so I will dispose it right after unhooking the handler and before nulling the field. The handler has to come off first so a later exit cannot raise an exit event that would look like a crash.

It still needs a look whether other paths that replace or clear `program.Process` have the same gap, such as normal exit handling and re-attach after a restart. I am not changing those here without checking them.

Tests should cover these cases:
- A scan with several same-named processes, only one matching, leaves only the attached object alive.
- Registering an already-tracked PID with a fresh `Process` disposes the fresh one and keeps the stored one usable.
- `RegisterEditorSession` with a PID that has exited returns without throwing and registers nothing under that session.
- Clearing a bound session leaves `program.Process` null, and ending that process afterwards does not report a crash.